CamposConSeparador in ConexionBD only splits a list of field=value pairs on commas. When a caller separates the pairs with semicolons, the values run together and get written to the wrong fields. Semicolon-separated lists should be parsed just like comma-separated ones.

Today, if the string already contains "@#", CamposConSeparador returns it unchanged. Otherwise it matches pairs with a regex. The field name is any run without '=', ',' or whitespace. The value is a quoted string, a #…# date, or anything up to the next comma, and a comma may follow. With a semicolon between pairs, the semicolon counts as an ordinary value character. An unquoted value then swallows the rest of the list up to the next comma, and its next field name with it. Some callers, probably the frmMenu save path that the new tests drive, build their lists with ';'.

I am widening the regex instead of replacing ';' with ',' beforehand, because a blind replace would corrupt quoted values that contain a semicolon. The quoted and #…# alternatives stay as they are, so their contents are untouched. Only the name class, the unquoted value class and the optional trailing separator gain ';'. A test should check that "a=1;b='x;y'" gives a='1, then b='x;y, each followed by the "@#" separator.